The parameter of ConvertImageSourceToSystemDrawingImage in the common imaging helpers is named `srs`. This cryptic abbreviation makes the method harder to read and shows up awkwardly in IntelliSense and in named-argument calls. Give the parameter a clear, descriptive name so the conversion from a WPF BitmapSource to a System.Drawing image reads naturally. The conversion itself must keep working exactly as it does now: same null handling, pixel format, stride and copying.

Today the method takes a BitmapSource called `srs` and returns null if it is null. It reads PixelWidth and PixelHeight, and if the format is not Bgra32 it reassigns `srs` to a FormatConvertedBitmap. It then computes the stride from the format's BitsPerPixel, copies the pixels into an AllocHGlobal buffer and returns an independent Bitmap copy of a wrapping Bitmap. The name `srs` says nothing. I want `source`, which matches what it is and reads well in the existing comments. I'm keeping this a pure rename and leaving the logic alone, including the reassignment of the parameter after format conversion. A separate local for the converted bitmap would be a behavioural-looking edit that isn't needed here.

Every use inside the method has to change together: the null check, the width and height reads, the format check and conversion, the stride calculation and the CopyPixels call. If one is missed, the build breaks. Since it is a public static method, callers that pass the argument by name (`srs:`) would stop compiling, so I still need to search the project for such named arguments; positional callers are unaffected. A test only needs to confirm behaviour is unchanged: null in gives null out, and a non-Bgra32 source converts to a bitmap with matching dimensions and pixels.